The game screen test only checks that clicking the depth-down control jumps to the maximum discovered depth. It does not check when descending is allowed: at the surface with no opening, nothing should change. Once a Canyon is terraformed over a hole, the player should be able to go down a level, see the tiles there instead of the surface tiles above, and come back up. The test should cover that whole flow.

Right now the test calls DepthController.OnClick with true and asserts that CurrentLevel.SelectedDepth equals GetMaxDiscoveredDepth(true). That assertion holds whatever the max discovered depth happens to be, so it never shows that opening a hole is what makes descent possible. I want the test to state the rule directly. At depth 0 with no opening, a click down leaves SelectedDepth at 0. Then I take the first hole at z == 0 from PlayData.levelData.holes and call SetTerrain on its tile with ETerrainType.Canyon. After that, the same click should move SelectedDepth to 1.

For rendering, I check activeInHierarchy on two tiles. The tile at the hole's x and y at depth 1 should be active, and the surface tile above it should be inactive, so the lower tile shows in place of the surface. Finally a click with false should return SelectedDepth to 0. This only works if the generated level has at least one hole at z 0, which First will throw on otherwise. That probably holds for the level used here, but it is worth a look. I keep a local `level` variable to avoid repeating GameManager.Instance.CurrentLevel.